When a player taps the popcorn factory or the popcorn storage, the building's option window leaves its popcorn info panel empty. It should show the building's name, the player's level, the popcorn in store against the storage's maximum, and the time left until storage is full. That way players can see their popcorn state right where they manage it.

Right now PopcornAndStorehouseInfoView only holds its serialized Text references, among them warehouseText and remainTimeText. Nothing ever fills them, so the panel shows whatever placeholder text the prefab carries. The option window is the natural caller, because it already has the BuildingData in hand. So I give the view a single Init(BuildingData) method that fills everything in one pass. The name comes from buildingData.Name and the level from PlayerModel's Level. The stock reads "current/max" from PopcornModel's CurrentPopcorn and MaxPopcornStorage. The remaining time is LastTimeToMaxStorage, formatted with TimeUtility.TimeToThreePart. I keep the model reads inside the view rather than making the option window pass in numbers, so the window only needs the building.

BuildingOptionView then needs a serialized reference to this panel. It shows the panel and calls Init only when the building id is POPCORN_FACTORY or POPCORN_STORAGE, and hides it for every other building. Init reads the values once when the window opens and does not follow later changes. It also does no null checks, so every Text field must be wired up in the prefab. A test should pin three things. A popcorn building shows the correct "current/max" text. A building that is not a popcorn building keeps the panel hidden. The time text matches TimeToThreePart applied to LastTimeToMaxStorage.